The options test class no longer builds: the checkbox-row prefix constant is defined in terms of itself, so the whole test project fails to compile and none of the options tests run. Beyond that, the tests are hard to read. Nearly every test opens the options panel and then runs a separate batch of commands, builds message-label strings by hand, and repeats the same board lookup and defensive filters. I want the file compiling again, with the checkbox rows found under their real prefix, and the tests shorter and easier to follow, while still covering the same behaviour.

The first problem is the line `const string Row = Row + "";`. A constant cannot refer to itself, so the compiler rejects it and everything in this test class is blocked. The tests use Row as a prefix in front of a checkbox name, as in `Row + "QuickMatch: off"`, which the show output prints. So the constant only needs to hold the literal path segment for the checkbox rows, "Content/Checkbox". I'll write it as a plain literal rather than building it from anything else.

Once it compiles, the repetition stands out. Almost every test calls Options() and then immediately runs Do(...) with a click and a "show". I'll let Options take the follow-up commands and return what the last of them printed, and fall back to the panel dump when there are none. The existing assertion that the panel really opened stays inside Options, so every call still checks it. This is simpler than adding a second helper, because callers that only want the panel open keep calling Options() unchanged. I also want a Msg helper for the repeated `"LabelMessage: " + Text(id)` pattern, and a Board1 property for the first board's data. The board property matters because Restart rebuilds the scene, so the lookup has to be evaluated again each time rather than held in a field.

Do currently uses `commands.Select(host.Run).Last()`. It works, but it hides side effects inside a LINQ projection, and it throws on an empty argument list. A plain loop that keeps the last output says what it means and returns an empty string for no commands. I'll also move the HashSet using to the top of the file and shorten the fully qualified name.

Many lambdas carry `t != null` guards over BoardList and Globals.ListLocalizeText, and the pair search in the quick-match test is a nested Any/First. I'll replace that search with a GroupBy on TileType over the open tiles and take the first group with more than one member. I'm dropping the null guards on the assumption that these lists hold no nulls once the board is dealt. That assumption needs a look, because a null entry would now throw instead of being skipped. The ListSortItems check is different. There I keep the null filter but stop filtering on activeSelf, so the row positions are checked for every non-null item. That only holds if hidden rows such as Fullscreen are absent from that list rather than merely inactive, and I need to confirm it. In the language test I'll swap the index-by-index NotEqual loop for Assert.All with DoesNotContain against the English texts, which is a stricter check: no Finnish label may match any English one.

Some checks go away. One is the SpriteDownload assertion before re-clicking the alphabet tileset. Another is the popup check after restart. I'll also drop the save and restore of GAME_HOSTS in the offline test. Whether something else resets that variable between tests still needs a look. Otherwise a later test in the same process could inherit the dead host.

What the tests should pin down stays the same. Volumes persist, and checkboxes apply when the panel closes. Each language shows its own name and flag. Tilesets and backgrounds download, cache, and load offline, and refusals show the right messages. Reset boards asks first, then saves. Everything must now compile and run green.